The render code has unclear local names: the joined TIFF stream is called `test`, and an `ImgSelection` local is called `Img`, in PascalCase like a type. These should get descriptive, camelCase names so readers can follow the join-and-convert and page-removal paths without guessing, and behaviour must not change.

Right now the result of `JoinTiffFrames` is held in a variable named `test`. That name reads like leftover scaffolding. The variable is either handed to `ConvertIntoPdf` or cast to `MemoryStream` for its bytes, and the comment above it explains that the cast depends on `JoinTiffFrames` returning a `MemoryStream`. A name like `joinedStream` says what the variable holds and fits that comment. In the page-removal path, `ImgSelection Img` uses PascalCase for a local, which reads like a type or property. I'll change it to `img`.

These are pure renames inside `using` scopes, so behaviour is the same. The stream is still disposed after `ConvertIntoPdf` or `ToArray`. The null-cast risk the comment warns about is also still there. The same cleanup is going into other files, covering loop variables and provider locals, so no cross-file references are affected. Existing tests for TIFF and PDF download output, and for page deselection, should pass unchanged. No new test is needed beyond confirming the build succeeds.